On the result popup of the Valdero game scene, the continue options do nothing when tapped. Tapping the CONTINUE label does not play the video ad, and the continue button's tap reaches nothing. The popup's Retry and Exit taps are also not declared the way the scene's other buttons now are. A player who loses a round should be able to watch an ad and carry on. When the ad brings the round back, the popup should close and the continue button should go back to its starting state. If the round does not come back, the popup should stay open.

Right now `ResultPopup` takes the manager as a plain `GameObject` (`mngObj`). It wires Retry, Exit and an "Ad" handler onto the popup's FSM, and each one sends a message to the manager. Nothing marks those as taps a player can make. The "CONTINUE" label is only a label. The `ContinueButton` is created with `Add<ContinueButton>`, and its `root` has no handler at all. So the ad path is probably unreachable from a tap, which is the bug.

I'll use the scene's own tap helpers, as the lobby and classic scenes now do. The popup declares "event Retry" and "event Exit". The CONTINUE label becomes a `Button` whose Click sends "ShowVideoAd" to the manager, and that replaces the old "Ad" handler. The `ContinueButton` object declares "send Show", and its `root` gets a Click handler. That handler calls `button.WatchAds()`, and only if the round is back does it call `button.Reset()` and hide the popup.

To know whether the round is back, I look at `mng.fsmTapButton.gameObject.activeSelf`. The tap button hides itself after a throw and waits, hidden, for the next round's Reset, so seeing it active again means the round was set up. Checking this state is more reliable than assuming the ad always worked. If no ad is available or the ad fails, the popup stays open and the cant-ad label can show. Because I need `fsmTapButton`, the parameter type becomes `BallMng_valdero`, and the caller passes `mng` instead of `mngObj`. `SendMessage` works the same on the component, so Retry and Exit keep behaving as they do.

One thing needs a look: whether `WatchAds` sets the round up before it returns. If the round is restored later, by a callback, then the `activeSelf` check runs too early and the popup would never close from this tap.

A test should cover three things. First, tapping CONTINUE sends "ShowVideoAd" to the manager. Second, when the ad restores the round, tapping the continue root resets the button and deactivates the popup. Third, when the tap button stays inactive, the popup stays open. Retry and Exit should still hide the popup and send `OnUIMessage` 2 and 1.